Our library management code carries many using directives that nothing references, which clutters headers and raises unused-import warnings. This file should drop the imports it no longer needs while still building, and its references to `DependencyContainer` should resolve to one unambiguous target.

This file imports `SimCentral.Server.LibraryManagement.Engineering.Ports` and `.Special`, and I believe nothing here uses them, so I drop both. The trickier part is `DependencyContainer`. Other files import `Ixvoto.Utilities.DependencyContainer` as a namespace, and code that writes `DependencyContainer.Something` depends on how C# looks up that simple name. With `Ixvoto.Utilities` imported, the name probably resolves somewhat by accident, and it could clash with another `DependencyContainer` from the remaining imports. I add a top-level alias `DependencyContainer = Ixvoto.Utilities.DependencyContainer`. That pins the name explicitly and leaves every call site alone. Fully qualifying each use would be the other route, but it touches far more code.

The same alias goes into several sibling files, including Fluids, Graphical and Visitors. In some of those it sits above a namespace block, where it still applies at file scope. Other files get unused imports pruned, and the Managers file also rewrites `using Shared;` as `using SimCentral.Server.Shared;` and makes the `SimulationReferenceSupport` import a `using static`. Some of those imports may have been needed by extension methods, so each file still needs a look before I remove them. The test is simply that the project compiles with no new ambiguity errors or warnings, and that behavior stays unchanged.